The loading screen's progress bar colours come from a comma-separated text asset, and that text is parsed with the device's culture. On phones set to locales that use a comma as the decimal separator, values such as "0.5" are misread or fail to parse. The bar's frame, foreground and backdrop should get the same colour on every device, whatever the system language.

In LoadingFaceMdt, the loaded text_asset is split on ',' into colorarray1. The first three parts go through float.Parse and become a Color for three sprites: the "Biankuang" and "Backdrop" children of ProgressBar_sdr, and ForeGround_sp. float.Parse with no format provider uses the current culture. In locales like German or French the '.' in "0.5" is not the decimal separator, so the value is read wrongly or throws. A throw falls into the existing catch (Exception), and the bar keeps its default colour without any sign of trouble. The config data is written with '.' decimals, so the parse has to use the invariant culture.

I'm making the same change at every float.Parse call across the project, including JSUtil, HallowsData and the result mediators. Setting the thread culture once at startup would be an alternative, but it would also change how text is formatted for display, so passing CultureInfo.InvariantCulture at each call is the narrower fix. Here that means the nine calls in the three colour assignments. The split on ',' and the catch block stay as they are. A test should run this parsing under a comma-decimal culture such as de-DE with "0.5,0.25,1" and check that all three sprites get (0.5, 0.25, 1).